The contribution tests each set the German culture by hand. The contribution helpers switch the thread to de-DE and restore it when the window closes. The backup test does the same around its click handler. This is repeated, easy to get wrong, and does not match how the program actually runs, which is with a German locale for every thread. The tests should run under de-DE the way the program does, so that individual tests no longer have to set or restore the culture themselves.

In BeitraegeTests, Fenster switches Thread.CurrentThread.CurrentCulture to de-DE before preparing the databases. Ende disposes the form and then restores the culture saved in the shared Kultur field. The comment on Ende says the program is German, with a decimal comma, and that the culture goes back afterwards for the other tests. This only covers the current thread. Any work the window does on another thread probably still sees the original culture. MitgliederTests repeats the same save, set and restore inside a Try/Finally around the backup click.

My fix is to set the culture once, in TestDb.Prepare. It assigns CultureInfo.DefaultThreadCurrentCulture to de-DE and also sets the current thread to that value. This mirrors the real run, where LANG=de_DE.UTF-8 gives every Mono thread de-DE. Restoring per test would keep the duplication, and it would still leave other threads out. With the default in place, Fenster no longer touches the culture. Ende just disposes the form and gets a plain comment. The Kultur field, the System.Globalization import and the culture handling in the backup test all go. I keep System.Threading in BeitraegeTests in case other parts of the file still use it; I need to check that. MitgliederTests drops that import.

Leaving de-DE set process-wide means tests that depend on the invariant or the host culture would change behaviour. I need to check that nothing relies on this. The tests should show that decimal-comma amounts and the German date format in the backup file name work with no per-test setup.